Loading an SDTValidacionCFERetorno (and its sibling SDTs) from XML should leave the object exactly as the XML describes it. Today an XML without an Encabezado element probably comes back with an empty header marked as present. Callers cannot tell the difference.

The load method deserializes the XML into a temporary object with XmlSerializer. It then copies Encabezado and Listacfe onto this instance through the gxTpr_ properties. Those accessors probably do more than pass the value through. The getter on the temporary object likely creates an empty instance when the field is null. The setter likely clears the Encabezado_N null flag. Either way, a missing header turns into an empty one that claims to be set. I want to assign the backing fields directly: gxTv_SdtSDTValidacionCFERetorno_Encabezado and _Listacfe. I also want to copy Encabezado_N, so the null state comes across unchanged. Changing the properties themselves is not an option, because other code probably relies on their lazy behaviour.

The children stay shared by reference, as the existing comment says. The sibling SDTs use the same copy pattern, so each needs the same field-level assignment. For each one I still need to check whether it has its own _N flag to carry over. Tests should cover three cases. XML without Encabezado should keep the field null and the null flag set. XML with it should carry the deserialized header and list. A missing Listacfe should not be replaced by an empty collection.